The lightning storm ability code is hard to read because nearly every use of the ability's owner is wrapped in explicit casts, to Character, to Component, or through object, and a null argument is cast to Sprite. These casts add nothing: the owner is already usable as a character and as a component. Please tidy the damage tick, the interior check, Execute and GetDamage so they use the owner directly, without changing any behaviour, damage numbers, effects, sounds or messages. This matters because the file is being maintained by hand and the noise hides the actual logic.

The ability currently refers to its owner through a different cast at almost every call site. The damage tick builds a HitData and calls SetAttacker with base.Owner cast to object and then to Character. It gathers characters around the owner's centre point through a Character cast, spawns hit effects through a Component cast on each target, and adds noise through another Character cast. CanExecute checks InInterior and calls Message the same way and passes null cast to Sprite. Execute reaches transform and gameObject through Component casts, and GetDamage reads the skill level through a Character cast. The logic underneath is simple. The casts make it look as if the owner's type were uncertain, and it is not.

These casts are redundant. Owner is presumably typed as Character or a subclass such as Player. The lambda passed to FindAll already hands base.Owner straight to Helper.AreCharactersEnemies with no cast, which suggests the declared type is enough. Character derives from Component through MonoBehaviour, so transform and gameObject are available directly. The local character taken from the enemy list is already a Character, so casting it to Component before reading transform is also pointless. Nothing here depends on a conversion operator or an explicit interface implementation, so removing the casts should compile to the same calls.

I am going to write plain Owner rather than base.Owner. Before I do, I need to confirm this class does not declare its own member named Owner that would shadow the inherited one. If it does not, the two names resolve to the same property. I am leaving the base.Owner inside the FindAll lambda as it is, because it has no cast and is harmless. I also want to keep the change strictly cosmetic. That means not refactoring the damage loop, not reusing the shared list differently, and not touching the chance roll that compares against InfusedChanceToInflictAoeDamage divided by 100.

The one spot that needs care is the Message call. Dropping the Sprite cast on the null argument is fine only if Message has no other overload where a bare null in that position becomes ambiguous or binds to a different parameter type. I should check the Character.Message overloads before I rely on this. If the compiler complains, the cast stays. The rest of the argument list, the center message type, the translated "$ability_lightningstorm_interior" key, 0 and false, stays exactly the same.

No other file needs to change, because only internal expressions are touched. The signatures of GetDamage, CanExecute and Execute stay the same, and the effect names "fx_himminafl_hit", "fx_shaman_fireball_expl" and "fx_himminafl_aoe" are untouched. The noise value of 60, the lightning-strike timer calculation and the range and radius config values also stay as they are.

Since nothing is meant to change in behaviour, the most important check is that the project still compiles with no new warnings. In game, triggering the storm should still parent the aoe effect to the owner, attach the LightningEffect and play the thunder sound at the owner's position. Nearby enemies should take lightning damage attributed to the owner, and the infused fire splash should still trigger at the configured rate. Trying to cast indoors should still show the interior message and refuse. The value GetDamage returns for a given skill level should be identical before and after.